In the phone cost-info entity, the private backing fields are named CostInfoId and OrderId. They differ from the public properties CostInfoID and OrderID only by letter case, and they don't follow the underscore convention used by sibling fields such as _CostTypeId. Renaming them makes the mapping clearer and less error-prone.

Right now PhoneOrderCostInfo stores its identity and order key in private fields CostInfoId and OrderId. The mapped properties CostInfoID and OrderID read and write those fields. Valid C#, but the only thing separating each field from its property is the case of the final "d", so it's easy to type the wrong one and recurse or bypass the property. The other backing fields in the class, like _CostTypeId, already use a leading underscore. I'll rename the two fields to _CostInfoID and _OrderID so they match both that convention and their property names exactly. I'm doing the same cleanup in PhoneOrderPaymentInfo in the same pass, where its three odd fields become _OrderPaymentInfoID, _OrderID and _OrderCostInfoID.

The Column attributes sit on the properties, and the properties keep their names and attributes. So the database mapping and public surface probably stay unchanged. I still need to search for any reflection or Storage settings that reference the old field names. A round-trip test should insert a record and confirm that CostInfoID is populated on insert and OrderID persists.